This file's using directives point at protobuf-generated nested types, `PushScanSettingInfo.Types` and `FileActionSetting.Types`, as if they were namespaces, so C# rejects them and the project fails to build. The file also imports namespaces it never uses. It should compile cleanly and keep exactly its current behaviour.

Right now this file writes plain `using` directives for `PushScanSettingInfo.Types` and `FileActionSetting.Types`. In the generated protobuf code, `Types` is a nested class inside the message type, not a namespace. A plain `using` directive only accepts a namespace, so the compiler rejects both lines. The fix that keeps every short name in the body working is to turn them into `using static`, which also brings in nested types such as the enums the code refers to without qualification. Writing out every reference in full would also work, but it would touch far more of the file for no gain.

While I'm in the imports, I'm also dropping `Elravo.UI.Core.Operations.Adapter` and `Elravo.UI.Wpf.Views.PushScanSettingDialog`. I believe nothing here uses them, but I'll confirm that when I rebuild. One edge case needs care. With both `Types` classes now in scope, plus `Elravo.Common.Descriptor.Element` and `Elravo.UI.Core.ValueObjects`, a short name could become ambiguous. Other files in this cleanup add `FileType` aliases for exactly that reason, so I'll check whether this file needs one too. The test is that the solution builds with no errors and no new ambiguity warnings, and that runtime behaviour is unchanged.